Two local variables in the flight-handling code have names that hide their meaning. `krew` holds the crew's quality rating, and `out_` flags that a plane has waited at least an hour since its phase started. They should get descriptive names so the passenger-satisfaction and landing logic is easier to read and maintain. Behaviour must not change.

In the passenger evaluation, `krew` caches `crew.Quality`. Inside the loop it is compared against `rnd.Rand(65)`, and if the roll exceeds it the group counts as unsatisfied. The name reads like a misspelling and does not say it is a quality score, so I'm renaming it `crewQuality`. In the landing phase, `out_` is true when `now - plane.PhaseStartMinute >= 60`. Together with `minute >= 50`, it decides whether an unloaded plane is moved back to `w.HomeCity` and `PublishLanded` is called. The trailing underscore was probably only there to avoid a keyword clash, and the name tells a reader nothing, so `waitedAnHour` describes the condition directly.

Both variables are method-local. Only the declaration and its uses within the same method need updating, and every comparison and bound stays exactly as it is. I should still check that no other local in either method already uses the new names. Existing tests of satisfaction counts and landing timing should pass unchanged. No new test is needed beyond confirming that the build succeeds.